ExcuteNonQueryInfor leaves its SQL connection and command open whenever the query throws, because they are only closed on the success path. Repeated failing scripts can therefore leak connections and exhaust the pool. The connection and command should always be released, whether the statement succeeds or fails, and the info-message behaviour should stay as it is.

At present ExcuteNonQueryInfor builds a SqlConnection and a SqlCommand by hand, attaches OnInfoMessage, opens the connection, runs ExecuteNonQuery, then calls con.Close(). If Open or ExecuteNonQuery throws, which is likely for a bad partitioning script, Close is never reached. The connection stays checked out until finalization, and the command is never disposed at all. I'll wrap both objects in using blocks so disposal happens on every exit path. I'd rather not add a try/finally with explicit Close calls, because using is the idiomatic form and also disposes the command.

The handler still has to be attached before Open and execution, so that order stays the same. I'll keep the explicit Close inside the block. It is redundant but harmless, and Dispose after Close is fine. The copy of InfoMessages afterwards doesn't change. Other helpers in the file probably have the same pattern and need a look. A test should check that a failing statement still propagates its exception and that the pool doesn't run out after many failures.